The test for the website single-use sign-on token waits a fixed 200 ms before loading home a second time, hoping the next request date has been saved by then. This makes the test flaky on slow machines. It should wait on the real condition.

Today the test loads home and waits until one token arrives. It then sleeps 200 ms, because the next request date is saved only after the token is handed on. After that it loads home again and asserts that there is still a single token. If saving the date takes longer than the sleep, the second load requests another token and the test fails for reasons that have nothing to do with the behaviour under test. A longer sleep would only slow the suite and still be a guess.

I'd rather poll with CoreHarness.WaitUntil until the state the code depends on is actually there. I'll resolve IUserService from the harness, which means importing the Services.Interfaces namespace. Then I'll wait until the current user's Settings.NextWebsiteSingleUseSignOnTokenRequestDate is later than DateTime.UtcNow. The predicate is synchronous, so I read GetCurrentUser() through .Result. That probably needs a look for deadlock risk under the harness's synchronisation context. With this wait in place, the test fails past the first token checks only if the date is never saved, or if a second token is requested despite a future date.